On Mono, typing text into a numeric cell of the settings grid that does not parse as the cell's number type (such as "1,5" or "3x") leaves the cell stuck in edit mode. The user should get the error message instead, and the cell should revert to the stored value.

Today the grids put raw numbers into the cells. The settings value cell gets setting.ValueInt or ValueFloat, and the threshold cells get inVar.LowThreshold and HighThreshold, both on fill and when a bad edit is reset. Mono's DataGridView parses an edit to the type of the cell's current value. When that parse fails it never reaches CellEndEdit, so our own check and MessageBox never run, and the cell stays in edit mode. Writing the numbers as text with ToString() makes the typed string go through unchanged, so the CellEndEdit validation handles every input. The alternative of catching DataError would depend on Mono-specific behaviour and still bypass our messages. The reset paths in the error branches need the same ToString(), or the cell type flips back to a number after the first failure. While I am here, I also want combo choices to be stored at once through SelectionChangeCommitted, because Mono holds the combo in edit mode until the cell is left.

The tests currently assert that the cells hold 300u and 2.5f, so they must now expect the strings "300" and "2.5". After "3x" or "30" is typed last, they should still check that the setting's ValueInt and ValueFloat hold the numbers. The error messages shown should also be pinned. The "2.5" expectation probably assumes an invariant-style culture for ToString().